The days-remaining count next to the payment due date is wrong. It counts down to the bill date of the first bill. It should count down to the pay-limit day of the current month, which is the date shown beside it. As it is, customers see a countdown that doesn't match that date.

Right now getDays is computed from BillingAccounts.Bills.FirstOrDefault().BillDate minus today. A bill date in the past gives a negative number, which is displayed as "0". The pay-limit date displayed next to this count comes from PayLimitDay in the current month, per the comment I'm writing. So the two disagree: an account paying by day 28 can show a count unrelated to the 28th. The block already reads payLimitDay and then never uses it, which points at the intended source.

My plan is to build a DateTime for today's year and month on payLimitDay and subtract today. I clamp the day with DateTime.DaysInMonth so that a limit of 31 doesn't throw in shorter months. Past days still go negative and still show "0", same as before. BillDate is no longer needed here.

The sign-in test should assert the pay-limit date together with max(0, 28 − today's day) "días restantes". The "Balance actual" page should show the same count.